The image redraw and image cleanup code in the SBOX_M device view still carries leftover ticket markers (the "q37946 and Ende q37946 comments) on several condition lines. They carry no meaning for readers now, they clutter the logic, and the unbalanced quote is confusing. These markers should be removed with no change in behaviour.

Several conditions carry trailing markers like // "q37946 and //Ende q37946. They sit on the check of m_oSequenzDataImage for null, the bNewData/m_bForceRedraw check, the null branch that clears m_oImageCtrl.Image and sets bImageChanged, and the check of m_oImageCtrl.Image before the old image is swapped out. The surrounding comments already explain why a redraw happens only with an image plus new data or a forced redraw. So the ticket tags add nothing, and the stray quote character is misleading.

I only strip the comment text and leave every condition, brace and statement exactly as it is. That means the nested if without braces around the redraw block stays as written. I don't restructure it here, because that would mix a behaviour-neutral cleanup with a real edit. No other file needs touching. There is no logic to test, though it is worth building once and checking that the redraw and clear paths still act the same.